When Lua calls CLuaEventCom.OnEvent with extra trailing arguments, the binding only works if those extras arrive as exactly one packed array. Lua code should be able to pass any number of loose extra arguments, the way C# callers do with a params array. Calls like this now fail or pick the wrong overload, and they should reach the right OnEvent overload.

Right now the OnEvent wrapper chooses an overload by argument count alone. Three arguments go to OnEvent(string, int). Exactly four go to the three-argument overload, and the fourth is read through ToLua.CheckObjectArray. So a Lua caller can't pass the variable arguments loosely. Anything beyond four arguments drops through to the error path, and no type check ever runs. I'll follow the pattern used in the GamePlugin wrapper. Each branch gets guarded with TypeChecker.CheckTypes<CLuaEventCom, string, int>(L, 1). The exact count == 3 branch stays first, and the second branch accepts count >= 3 and builds the array with ToLua.ToParamsObject<object>(L, 4, count - 3).

One edge case needs care. With exactly three arguments the first branch wins, so the params overload is reached only when there are four or more. A test should cover several cases. Three arguments should call the non-params overload. Four and six arguments should produce arrays of length 1 and 3, in order. Arguments whose first three types don't match CLuaEventCom, string and int should fail to match either branch.